The keys for sync dates, page sizes and sync steps in the 360 host are named in many different styles. Examples are USERS_SYNC_DATE, LastPrintersDownloadSync, SaveToner360Member_LastSync, PrinterMembersSaveTonerRuleSyncPageSize and SyncSaveTonerRulePrinterMembers. That makes the parameters hard to find, and it is easy to pick the wrong one. I want them to follow one scheme: the thing being synced, then what the key holds (its last sync date or its page size). Sync steps should be named by what they sync. Behaviour must stay the same, and each sync must keep reading and writing its own stored values.

In this class, the printer-members sync for toner saving rules sets the step SyncSaveTonerRulePrinterMembers. It reads its page size from PrinterMembersSaveTonerRuleSyncPageSize and parses it with int.Parse, which throws on a non-integer. It reads its cursor from LastSaveTonerRuleMembersDate, asks the API for changes since that date, and writes the report's ReportDate back under the same key. Each name follows a different pattern, and the date key does not even say "printer". That is how it gets confused with the manufacturer-filter member sync, which uses SaveToner360Member_LastSync and SaveToner360Member_PageSize.

I am renaming these keys to SaveTonerRulePrinterMembersLastSyncDate and SaveTonerRulePrinterMembersSyncPageSize. The step becomes SaveTonerRuleMembers. The other sync services get the same treatment: users, printers, policy members and manufacturer filters. Adding new members next to the old ones would leave two names for the same stored value, so I am renaming in place instead. The rule that matters is that each read and its write use the same key. If the read and write drift apart, the cursor never advances, or one sync overwrites another's. The manufacturer-filter sync will report the same step, SaveTonerRuleMembers, so the step no longer tells the two member syncs apart. Anything that shows or compares steps needs a look.

Before renaming, I need to confirm how ParameterType values map to stored rows. If rows are keyed by the enum's numeric value, renaming is harmless. If they are keyed by name, existing databases need the rows renamed too, or Retrieve will fail. Every other reference across the solution must also compile against the new names. Tests should pin three things: the page size comes from the printer-members page-size parameter, GetLastSyncDate and SaveLastSyncDate use the same key, and the saved value is the report's ReportDate.